The persistent `Users` class has noise that clutters review and trips analyzer warnings. The field-replacement switch casts values that already come back with the right type, and the static constructor declares a one-use local just to size the field-info array. Please tidy this so the code reads cleanly and the warnings go away. Behaviour must not change: each slot still maps to the same field and the same reflection data is set up.

In the replace-field switch, slots 0 to 2 assign `email`, `image` and `name` from `OpenAccessEnhancedStateManager.replacingStringField(this, no)` wrapped in a `(string)` cast, and slot 4 wraps `replacingIntField` in `(int)`. Those methods are probably typed to return string and int already, so the casts do nothing except make readers and analyzers flag them. I need to confirm those return types before dropping the casts; if either returns object, the cast is required. Slot 3 is different. `products` gets its value from `replacingObjectField`, which presumably returns object, so the `(IList<RadProducts>)` cast does real work and stays. The default branch that throws `MemberAccessException` stays as it is.

In the static constructor, `arrayLength` is set to 5 and used once to size `arrayOfFieldInfos`. I'll size the array with the literal 5 instead. That matches `OpenAccessEnhancedSlotCount = 5` on the line above, and the `GetField` lookups that fill the array stay as they are. This is purely a cleanup, so the check is that it compiles and behaves the same: loading each slot 0 to 4 through the state manager sets the matching field with its value unchanged, and the static field-info array still has five entries in the same order.